Rows flagged for removal by the earlier template test sometimes survive cleanup. The duplicate-ID pass that follows can clear a flag the template test already set. Both kinds of flagged row, template rejects and later duplicates of a kept theme ID, should end up removed.

Right now the duplicate pass goes over each row f that is not flagged. For every later row g, it writes ToRemoveFlag = (this[f].ID == this[g].ID). That is a plain assignment, so whatever TestTemplate set earlier gets lost. A row that TestTemplate rejected comes back to false as soon as some earlier kept row has a different ID. The reverse can also happen: a duplicate flagged by one f can be cleared by a later f whose ID does not match. The comment above the loop even says the flag is overwritten and not combined.

The fix is to OR the comparison into the existing flag, so a row can only become flagged and never unflagged. I also change the comment to say this. One side effect is worth noting. The outer check on !this[f].ToRemoveFlag now skips rows that TestTemplate rejected, so they no longer act as the "kept" original for their duplicates. That fits what the pass is meant to do. A test should use a TestTemplate-rejected row whose ID differs from an earlier kept row and check that it still gets removed. It should also check that only the first of a set of duplicate IDs is kept.